When point generation finishes, the last pass of the spawning loop still leaves one point object under the spawn parent if its downward ray lands on ground. Only points from real generation passes should remain, so no stray extra point is left behind.

Each pass creates a new GameObject `g`, parents it to `objToSpawn`, steps `x`/`z` toward `side`, and positions it. It then casts a ray downward from that position. According to the comment, objects whose ray misses or hits something not tagged "ground" get destroyed. The loop probably runs one extra pass after `generate` has turned false, since the stepping logic is what ends generation. That last object still gets raycast, and if it sits over ground it survives as a bogus point.

I will put `generate` first in the raycast condition, short-circuited, so that on the final pass the raycast is skipped and the object falls through to the existing destroy path. I prefer this to bailing out before creating `g`, because the flag may only change partway through the pass, and reusing the destroy branch keeps cleanup in one place. I still need to confirm that the non-hit branch really destroys `g`, as the comment claims. I will also update that comment. A test should check that after generation the child count under `objToSpawn` equals the number of ground hits over the grid, with no extra point at the final position.